In the settings menu code, the private helpers that apply a chosen language, resolution and quality level name their parameter `number`. The callers and the surrounding code all speak of an index into a list. The helpers should call it an index too, so that readers can see at once that it selects an entry. Behaviour must not change.

Three private helpers, InitializeLocalization, InitializeResolution and InitializeQuality, each take an int called `number`. InitializeLocalization uses it to look up _languageData. InitializeResolution uses it to look up _resolutionData. InitializeQuality passes it to QualitySettings.SetQualityLevel and uses it to read QualitySettings.names. The callers already use names like index, resIndex and qualityIndex, so `number` is the odd one out. It hides the fact that the value is a position in a list, and that an out-of-range value throws, as the comment in InitializeLocalization already says. I'm renaming the parameter to `index` in all three helpers and in every use inside their bodies. I'm leaving the method names and signatures otherwise alone, because the callers use positional arguments. A rename is all this needs.

The methods are private and the arguments are positional, so nothing outside this file has to change. The rest of the file still needs a quick check for any other `number` parameters I might want to rename for consistency. A similar cleanup is happening in the inventory code, where `def` becomes `item`. There is no new behaviour to test. The existing settings flows should still apply the same language, resolution and quality for a given saved index. The file should compile with no leftover references to `number`.